The hotfix project's History stone-flight code no longer compiles. The bare `UICamera` it uses to find the UI stone's screen point does not resolve here, and the `mode:` named argument in its `DOPath` call does not match any parameter of that overload. It needs to build again, with the stone's flight path and timing unchanged.

The stone setup reads the UI stone's screen position with an unqualified `UICamera.WorldToScreenPoint`. It then reprojects that point through `_targetCamera` at `_distance` so the 3D stone starts where the player saw the answer. That name no longer resolves, so I'll reach the camera explicitly through `AppCore.UI.UICamera`. The cotton and jar History scenes get the same qualification, and elsewhere `UIs` becomes `Main.UIs`. That suggests these shortcuts are probably no longer inherited or imported in the hotfix code.

The tween is `DOPath(_path, 1f, PathType.CatmullRom, mode: PathMode.Full3D)`. The DOTween parameter is probably named `pathMode`, not `mode`. I could rename the argument, which is what the OldWordReview call does because it skips the path type. Here every earlier argument is already given in order, so passing `PathMode.Full3D` by position is simpler and does not depend on the parameter name. The `pathResolution: 10` calls in CharacterLearning move to positional for the same reason.

Behaviour must not change. The check is that the assembly builds and the stone still flies for one second along the CatmullRom path in full 3D. It should still start under the UI stone's screen point, and the landing effect should still be skipped on the 6th and 12th stones.